When a producer's database has been downloaded into the VelnoraDB location instead of the free database path, the comparison of local against remote luminaires info still reads the free path. It finds nothing there or stale data, so update checks come out wrong. The local info should be read from wherever the database actually is.

Right now the method gets the folder from Helper.GetDataPath(supplierId, true) and joins "LuminairesInfo.db" onto it. Its own comment says it always reads the free path no matter which database DownloadDatabase wrote to. For a producer whose data lives only under VelnoraDB, ReadLocalLuminairesInfoSource is handed a file that is missing or out of date. The tuple it returns then pairs the remote info with the wrong local info.

Helper already has FindDataFile. It checks the free path first and falls back to the VelnoraDB path when the file is absent there. That is the same rule the reader should follow, so I'll make it internal and call it here. Duplicating the File.Exists check in this method would let the two copies drift apart. The rule has one edge to keep in mind: if the file exists in both places, the free copy wins. If it exists in neither, the VelnoraDB path is returned, and what happens next depends on how ReadLocalLuminairesInfoSource handles a missing file, which I still need to check. Tests should cover three cases: only under VelnoraDB, only under the free path, and present in both.